The magic box compose UI sends its single and batch compose requests through an overloaded network method whose name, `egq`, says nothing about what it does. That makes the two calls hard to tell apart and easy to misuse. Each request should have a clear, descriptive name.

Two request paths in this dialog go through one method name on the client that `GrailNetwork.egq()` returns. The batch path passes a group id, `soulJadeCodes`, `soulJadeCounts` and `upgradeTimes`, all cast to uint where needed. The single path passes `curRecipeId`, an array and `slots[5]`. Both are calls to `egq`, and only overload resolution on the argument lists separates them. A reader can't tell at the call site which request goes out, and a small change to an argument type could quietly bind the wrong overload. A sibling dialog is getting the same treatment, with its CD-key send becoming `SendCdKey`.

I'm giving the methods distinct names, `MagicboxBatchCompose` and `MagicboxCompose`, so each call says what it does. Arguments and call order stay exactly the same. I'm leaving the accessor `egq()` alone for now; it's a separate rename with more callers. The declarations on the network client have to be renamed to match, and any other callers of those overloads probably need updating too. A test, or just a successful build, should confirm that each path still sends the same request with the same arguments.